Right-clicking the grids on this form (supplier, rework, completion and pickup columns) opens the shared context menu before its entries exist. The menu pops up at the pointer empty and only then gets "取消"/"选择供应商", "未返"/"返工", "未完"/"OK" or "未取"/"OK" filled in. That probably makes it flash, size itself wrong or sit badly near screen edges. The menu should open already complete at the pointer, with the same entries and the same click behaviour as today. Other forms that build menus the same way need the same fix.

Each right-click handler in this form works the same way. On MouseButtons.Right it clears contextMenuStrip1.Items, calls Show at MousePosition straight away, then builds two ToolStripMenuItems and adds them. Each item carries a Tag ("S", "R", "C" or "P") so ItemClicked knows which grid to act on. The menu instance is shared and rebuilt on every click, which is why Clear comes first. The problem is that Show runs while the collection is still empty.

Showing a ToolStrip dropdown makes it lay itself out and pick a position from its current size. Here that size is the size of an empty menu. The items then land in a menu that is already visible. They do appear, as one existing comment elsewhere in the project notes, because they are added before the user can click. But the popup probably resizes in place, may flicker, and its edge-of-screen adjustment was worked out for the wrong size. So the cause is only the order of the calls, not what the menu contains.

The smallest sound fix is to move the Show call to the end of each block, after the last Items.Add, and leave Clear, the item texts and the Tags exactly as they are. I could instead build the menus through the strip's Opening event, or give each grid its own menu attached once. But a single shared strip is used by several grids, told apart only by Tag. Reworking that would touch the ItemClicked routing and go well beyond the defect. Moving the call keeps the current design and just makes it do what it obviously intends.

For edge cases, these four handlers have no early return between Clear and the end of the block, so moving Show cannot leave a path where the menu never opens. Both items are always added. The popup position still comes from MousePosition, read at the moment of the call, which is now slightly later. That hardly matters. Other handlers elsewhere in the project follow the same pattern and need the same reordering. Where one of them can return early, such as when there is no current cell, moving Show to the end means no menu opens on that path instead of an empty one. That is better, but those handlers need a careful look so their comments match.

A test should right-click each of the four grids and check three things. The menu opens at the pointer. It already holds exactly its two expected entries. Choosing an entry still reaches ItemClicked with the right Tag. Repeated right-clicks should still show two entries, not a growing list.